Assigning a new Vote to a VoteRule after construction leaves the new vote untracked. Its Owner and MemberName never point back at the rule, and no change is raised. Only the vote set in the constructor gets registered. Replacing the vote should link the new one under "Vote" the same way.

The VoteRule constructor calls OnProcessObjectFieldChanged(null, _vote, "Vote") so the initial vote is registered. The Vote setter, though, only assigns _vote. The constructor's comment admits that the setter raises no change event. So a vote assigned later keeps whatever Owner and MemberName it had before, and the old vote is never released. Object paths and anything else built on that ownership link would be wrong for a replaced vote. The fix is to route the setter through the same OnProcessObjectFieldChanged hook. It should return early when the value is equal to the current one, and pass the old and new values with the name "Vote". This matches the setters the sibling objects use, such as Remark and Items, rather than inventing a separate linking path.

Setting the same vote twice should do nothing. Setting null should presumably just detach the old vote, though I should check how the base handles a null new value. The constructor comment needs updating to say that the setter moves the "Vote" link. A test should create a VoteRule, assign a fresh Vote, and assert that vote.Owner is that rule and that MemberName is "Vote".